VELSANOR can show birthdays and anniversaries on screen, but there is no way to get them out of the application. Users want to pick a report period and save the events that fall in it as an Excel workbook. They also want to print the same report on paper, and to print the calendar month they are looking at. The saved file and the printout should list each occurrence with its date, name, type, years, birth or start year and note. The user should be told how many occurrences were saved, and should be told clearly if saving fails.

Today MainWindow has menu handlers that open windows such as settings and then reload, plus an exit item. None of them produces output. The events are stored as a month, a day and an optional start year, not as dated rows, so every report needs a step that expands each event into the actual dates inside the chosen period. I am putting that step in ExcelExportService.BuildOccurrences. The Excel export and the printed report will both call it, so the two always list the same occurrences in the same order: by date, then by name.

For the Excel menu item, the window first asks for the period in a ReportPeriodWindow. If the user cancels, it stops there. Otherwise it opens a SaveFileDialog limited to .xlsx, with a default name built from the period description, and again stops on cancel. Then it builds the occurrences from DatabaseManager.GetAllEvents and writes the file. I wrap that work in a try/catch, because writing can fail on a file that is open in Excel or a folder the user cannot write to. The message shows the exception text rather than letting the app crash. The success message uses the singular when there is exactly one occurrence and includes the path. A small ShowMessage helper keeps the MessageBox calls owned by the main window.

The print report item reuses the same period dialog and occurrence builder and then hands off to PrintReportService.Print. Print calendar sends _displayedMonth and all events to PrintReportService.PrintCalendar. Those services and ReportPeriodWindow still need writing, and the menu XAML needs the three new items wired to these handlers. I am not wrapping the print path in a try/catch here. The print service probably handles its own dialog and cancellation, but that still needs a look.

Tests should pin down the edge cases in BuildOccurrences. A 29 February event appears only in leap years. Years is null when the start year is unknown or later than the occurrence year, and 0 in the start year itself. A period that crosses New Year lists December before January and includes both end dates. Ties on the same date sort by name. One more test should write a workbook and read it back to check the title, the period line, the headings in row 4 and the data rows.